Enabling the bot starts nothing. Whatever the configuration file lists, the manager only logs that bot services are not available in this version, and the active-services list is always empty. As a result a configured bot never runs its tasks. Enabling should start each task from the config file with the task's arguments, using the bot service that goes by the task's name; a repeated section runs the same service again. Disabling should stop them. Any task that cannot start, whether its service is unknown or refuses to start, should be reported in the bot log instead of breaking the rest.

Today the Enabled setter on BotManager sets EnabledDateTime and, when turning on, only logs a fixed "not available" line. GetActiveServices returns an empty sequence. The bot services themselves already exist as IBotService implementations taking BotServiceArguments. The existing test exercises one of them, AllarenLiteBotService, directly against a bare database fixture, and checks the message it refuses with. Nothing connects the config's tasks to those services, so that is the gap I need to close.

I will look each task's service up through ApplicationComponentManager.GetAllarenExport<IBotService> by name, rather than hard-coding a name-to-type table. That way any exported service becomes runnable without touching the manager. The config parser numbers repeated sections ("VL", "VL 2"), so I strip a trailing numeric suffix, but only when a task with the base name exists. A task genuinely named with a trailing number still resolves as itself. Arguments are copied from the task's Arguments via GetValue<string>. The service goes into the dictionary, keyed by the task's own numbered name, only after Start returns. A failed start therefore never shows up in GetActiveServices and is never stopped later. Each failure is caught and logged as "Task '…' did not start: …" so the remaining tasks still run, and a missing export gets its own "Unknown service" message. Disabling stops every running service, logs each stop or failure, and clears the dictionary.

The test should go through the manager the way the bot start builds it: MBotManager with a log interceptor, inside the shared started app. It writes a temp config with an unknown section and two repeated VL sections, since the app holds no licence. It should pin the exact three log lines in order, an empty active list, and that the message also lands in the session bot logs directory. Then it disables the manager and deletes the file.